The evaluation page's controller and its settings panel use a flag called `Evaluating` that does not mean what it says. It holds whether the last evaluation run completed, not whether a run is in progress, and the page's validity depends on it. Anyone reading `m_panel.Evaluating == false` in the validity check or in the completion handler is likely to misread the logic. The fetch page's `Fetching` flag has the same problem. The flags should have names that state their actual meaning. Behaviour must stay exactly as it is; only readability should improve.

Today the controller sets the panel's `Evaluating` to false at construction. `IsEvaluated` exposes that flag directly. The validity check returns false while it is false. `backgroundComplete` sets it to true after any run that did not throw, whether or not issues were found, and resets it to false when `e.Error` is set. The doc comments already apologise for the name by explaining that the flag holds the result of the last completed run rather than progress. That is a sign the identifier is wrong and the code is not. On the panel side, the property's backing field is already called `evaluated`, and its summary says the last evaluation ran to its end.

I want a pure rename to `Evaluated`, not a new "in progress" flag or a change in semantics. The value really is "the last run completed", and adding a second state would change when the page is valid. The public `IsEvaluated` keeps its name and behaviour, so hosts are unaffected. Every use in this controller moves to the new name: the constructor, the property, the validity check and both branches of `backgroundComplete`. The XML comments that mention the old name are updated to match. The fetch controller gets the same treatment, with `Fetching` becoming `Fetched`, which matches its `fetched` field. A few unclear local names nearby, such as `async`, `dummy` and `r`, can be cleaned up in the same pass since nothing depends on them.

Any other callers of `Evaluating` or `Fetching` across the solution still need a search, because a missed one breaks the build. A test should confirm the page is invalid before a run, valid after a successful run even when issues were reported, and invalid again after a run that failed.